Two bugs in the drive stream class. On Windows, when unlocking the volume throws during close, the volume handle is leaked and never closed. Separately, a stream opened with the write-only access mask wrongly reports CanRead as true. Closing should always release the handle, and CanRead should be true only for the exact read mask.

In the Windows branch of the close path, I call UnlockVolumeWindows before the handle is released. If the unlock throws, execution leaves the method and _volumeHandle stays open. I'll wrap the unlock in a try/catch that calls SystemApiWrapper.WindowsFunctions.NtClose on _volumeHandle, sets the field to IntPtr.Zero so nothing later reuses a dead handle, and rethrows. That way the caller still sees the original failure. I prefer this to swallowing the exception, since a failed unlock is worth reporting. I also prefer it to a finally block, because on success the normal path runs the CanWrite logic with the handle still valid.

CanRead currently returns true when _desiredAccess equals either FileGenericRead or FileGenericWrite. A write-only stream shouldn't claim it can read, so I'll compare against FileGenericRead alone. A combined mask still reports false, as before. Tests should check that CanRead is false for the write-only mask and true for the read mask. They should also check that the handle is zeroed and the exception propagates when the unlock fails.